The checkout page does not build against the current mobile shop API, and its flow is incomplete. After checkout data loads, the form stays hidden. After the order is placed, the page always goes straight to completion, even when the order still needs paying. The failure branch relies on error details and a SOAP exception type that are not available here, and the redirect-payment check names a payment type that does not exist. The page should compile, show its form once loaded, and send unpaid orders on to their payment step.

When the get-checkout call succeeds, the handler stores `response.Data.Data` into `_checkout` and calls `UpdateViewControls`, but nothing makes `MainFlexLayout` visible. The async `LoadCheckout` in the other partial is being fenced off, and it did that job. So the success branch here has to show the layout itself. The checkout reply handler has a similar problem. It assigns `response.Data.Data` to `_checkoutResponse`, but the page's payment logic reads `CheckoutResponse` as the reply body itself, so the assignment should be `response.Data`. It then calls `CheckoutCompleted` unconditionally, which skips payment entirely.

Rather than keep the async `CheckoutButton_Tapped`, I am reusing its payment-decision body. That method calls `_cart`, `ShopService.CheckoutCartAsync` and other members that probably don't exist in this project. The body becomes a separate method that takes the `RestResponse<CheckoutResponse>` and is called from this success branch. Already-paid orders still reach `CheckoutCompleted` through it, and unpaid ones move on to the transfer or redirect step.

The failure branch tests `response.ErrorException` against `SoapException`. `RestResponse` has no such property, and `System.Web.Services` is probably not available under netstandard2.0. I am fencing that test out under `FOREIGN_CODE`, so every failure shows `ERROR_CHECKOUT` and keeps the page for a retry. That drops the special-case removal of the page for cart errors, which may need revisiting once a usable error signal exists. The redirect-cancelled check compares against `PaymentMethodType.RedirectPayment`, which this enum lacks, so it should compare against `External`.

Tests should cover three things. A successful load makes the form visible. A paid reply completes the checkout and an unpaid one reaches the payment step. A failed reply shows the checkout warning and leaves the page on the stack.